The declaration-lookup and type-resolution code in the structural parser is hard to read. Parameter names are misspelled or inconsistent (filterByArgumens, filterByParameters), locals use snake_case, variables that hold IsLanguageCaseSensitive results are named ignoreCase, index loops are written in an awkward two-variable form, the Basic language is checked against a bare string literal, and several methods assign to a temporary only to return it. I want this tidied so the code states its intent plainly. Name resolution, caching, case handling and every result must stay exactly as they are.

Right now SearchForDeclarations takes a flag called filterByParameters. FindDeclarations takes the same flag under the misspelling filterByArgumens. SearchForDeclarations passes it on to FindAllMembers and ActivateAndFilterByArguments, and that second name says what the flag is really for: filtering by call arguments. I'll call it filterByArguments everywhere. The snake_case locals members_result and search_members are out of step with the rest of the file, so they become members and searchMembers. The two places that store IsLanguageCaseSensitive in a local called ignoreCase are misleading, because the name says the opposite of the function it comes from. Renaming them to caseSensitive makes the local match its source. The value passed to FindTypeOrNamespace, FindModuleMembers and FindElementByFullName stays exactly the same, so behaviour can't change. The separate ignoreCase used for the declarations cache is left alone.

The rest is simplification. FindDeclarations assigns SearchForDeclarations to a local and returns it straight away in two branches, and these become direct returns. The cached branch keeps its local because it also has to be stored. The IsBasic check, the checkedTypes Hashtable, and the many resolved = AddFlagsIfNeeded(...); return resolved; pairs in the element-type resolver all collapse into single expressions. The loops written as for (int i = members.Count, j = 0; j < i; j++) become ordinary zero-based loops over i. The old form read Count once and the new one reads it on every pass. That only matters if the collection changes during the loop. ResolveElementTypeInternal and FindElements probably don't touch members or externEntries, but I'll confirm that before relying on it.

In the query-expression path, expr is cast to IElement before GetParent is called. The cast looks redundant if IExpression already exposes GetParent, which I expect it does because IExpression values are passed wherever IElement is expected in this file. If the compiler accepts the call without the cast and it binds to the same method, I'll drop it.

The Basic property fallback compares GetLanguageID(element) with the literal "Basic". I want it to use the shared language constant instead, so the ID is spelled in one place. This class has its own LanguageService member, as the IsBasicEventExpression call shows. An unqualified LanguageService.Basic would therefore bind to that member and not to the core type, so I'll write the full DevExpress.SolriNex.Core.LanguageService.Basic. I still need to check that the constant's value is exactly "Basic". If it isn't, a Basic property without a type reference would stop defaulting to System.Object.

In the doc comment for FindQualifiedExpressionDeclaration, the sentence explaining why the swap must stay inside the try block restates what is already said just before it: _ActiveProject is restored in finally even on early returns. I'll shorten the comment and keep the point that the restore happens in finally. The eventMember local becomes eventMembers, because it holds a collection. Nothing outside these methods should need to change, since none of the renamed identifiers are public. They are private parameters and locals only, but I'll build the project to make sure.

Since nothing is meant to change in behaviour, tests should pin the existing results rather than anything new. A Basic property with no type reference must still resolve to System.Object. Lookups in case-insensitive and case-sensitive languages must return the same declarations as before. Overloaded members must still be filtered by arguments when the flag is set. Extern-alias members must still be collected. Resolving a member by type must still return the first member whose resolved type matches. A query-expression translation lookup and a Basic event-expression fallback must each still find the same element.